Looking up a tree view by name can return the generic vertical 0 definition instead of the vertical-specific one when both exist, and which one comes back is not fixed. The same ambiguity exists in the lookup by tree table fields, when a config has both variants under one name. The vertical-specific tree should always win, so users consistently get their vertical's tree.

ReadByName queries portal_treeview for rows matching the config, the tree view name, and either the caller's vertical id or vertical 0. It has no ORDER BY and then takes the first entity, so the database decides whether the override or the fallback comes back. The existing comment even admits this. The other query, the one filtered on tree table field names across a config hierarchy, orders by treeviewname and configid DESC. That resolves the config precedence, but two rows for the same name and config, one per vertical, still tie. The overview query above already orders by verticalid DESC, so that is the convention to follow.

The simplest fix is to add verticalid DESC to the ordering. In ReadByName it is the only sort key. In the hierarchy query it goes last, so config precedence stays primary and vertical only breaks ties inside a config. I'd rather do this than filter in C# after reading, because the callers already rely on the first row. This assumes the vertical id passed in is positive. If it is 0, both filter branches match the same rows anyway. The ReadByName comment needs updating to match. A test should seed the same name under vertical 0 and under vertical N, for one config and for a config hierarchy, and check that the vertical N row comes back.